Several of our tab dialog, dynamic tab window, flag sub-window and tab page classes declare members as overrides even though their base types do not define them. The code therefore does not build. Derived windows and pages also cannot hook into save, read-only, tab selection, drawing and export behaviour through normal virtual dispatch. SetTabReadOnly is additionally sealed, so no subclass can change it. These classes should be the place where these members are first declared, and subclasses should be able to override every one of them, SetTabReadOnly included, without changing how the existing classes behave.

In the tab dialog class, almost every public member carries the override modifier. That covers _TabSelectionChangingTo, the ButtonSave family, SaveUsingLogNote, SaveUsingChangeList, MarkElements, AppendTab, SelectNextFlag, SetReadOnly, CurrentFlag, the DynamicCacheFilter, LoadAndSave, FieldDataManager and Flags properties, Save, SelectFlag, TabControl, and the show, hide and drop-down button methods. SetTabReadOnly is even declared sealed override. The same pattern appears in the dynamic tab window (_QuerySave, CreateDbItemFromId, Redraw, DrawDynamicTabDialog, SetReadOnly, Save), in FlatFlagSubWindow, and in the TabDialogPage-style base page (DrawControls, HasChanged, Save, SetReadOnly, Export2Excel and so on).

The trouble is that these names are introduced by these classes themselves. As far as I can tell, the base types, such as DynamicFlagWindow or the window and page bases, do not declare them virtual, so override has nothing to override. The comments in the code make the intent clear. "Must be overwritten by childs", "Derived windows must override this" and "should be overwritten in all TabDialogPage classes" all say these are meant to be the root virtual slots that subclasses specialise. The right modifier is virtual. For SetTabReadOnly, dropping sealed is deliberate: a dialog subclass should be free to change how a flag page is made read-only.

The alternative would be to add matching virtual or abstract declarations further up the hierarchy and keep override here. That would push window-specific concepts like flags, save buttons and the dynamic cache filter into framework-level base classes, which is the wrong place. Making members abstract would also break existing defaults that callers rely on. The base CreateDbItemFromId shows an error and returns null. The base page Save returns true so that non-editing pages never block a dialog save. The base HasChanged never reports changes. Those defaults must stay as they are, so virtual with the current bodies is the fit.

The edge case I have to check is any member where some base class really does declare a virtual with the same signature. There, switching to virtual would silently hide the inherited slot, with only a warning. Calls made through the base type, for example Send(Owner, #SAVE) resolving to a base Save, would then stop reaching this implementation. I still need to look at each base (DynamicFlagWindow, the window base of the dynamic tab window, the page base, and the TabControl and DataWindow types) for Save, SetReadOnly and similar common names before settling on virtual versus override per member. Properties such as LoadAndSave, DrawHeader and DrawAllHeaders are set-only, which does not matter for virtual, and getter and setter pairs keep their accessors.

Beyond these classes, the other files in the hierarchy need the same treatment so that the chain is consistent. Every subclass that currently overrides these members must still find a virtual to override. Any subclass that used new or relied on SetTabReadOnly being sealed needs a review. The behaviour inside the bodies stays the same. That includes SelectNextFlag wrapping around, SelectFlag returning false before DrawTabs has run, AppendTab only queueing pages, and the dynamic window's Save sending SAVED regardless of the result.

Tests should first pin down that the solution compiles without hiding warnings on these members. Next, a test subclass of the tab dialog should override Save, SetReadOnly and SetTabReadOnly. Calling them through a base-typed reference, and through the symbol-based Send path the save buttons use, should reach the override. A page subclass overriding HasChanged and Save should likewise be honoured by the dialog's Save loop. Finally, the unchanged defaults should hold: the base page's Save returns true, and next from the last tab wraps to the first.